Removing all job steps of a job master should delete exactly that master's rows in JobSteps. Today the delete builds its column name from the list's item key while binding the parent id, so it can hit the wrong rows or none. This entity also needs to keep compiling against the reworked shared descriptor and link-list base classes.

DBRemoveAll clears the in-memory list and then runs "DELETE FROM JobSteps WHERE " + ItemKeyName + "=@" + ItemKeyName, binding ParentId. The value is the parent's id, but the column comes from the item key. That only works if ItemKeyName happens to be JobMasterId, which is probably not so for a list keyed by its items. The descriptor's own select already filters on JobMasterId and JobStep, so I will name JobMasterId directly as both the column and the parameter. I prefer this to changing ItemKeyName, which other members probably rely on. A test should fill two masters with steps, call DBRemoveAll on one, and check that only that master's JobSteps rows are gone and the list is empty.

The shared base types are being reworked alongside this. DBAdd in the link lists now returns void instead of long, and the descriptor hooks change accessibility. Because an override must match the base accessibility, GetSelectQuery becomes public and GetSelectParamNames and GetDeleteParamNames become protected internal. Any other overrides in this file still need a look against the new base signatures.